The image buffer class mishandles pixel geometry in several places. Filling a rectangle that starts inside the image but runs past the right or bottom edge is not refused; the writes spill into later rows. A view of a sub-rectangle shows the wrong pixels unless it starts at the origin and spans the full width. Images whose rows are not a multiple of four bytes, such as a 3-pixel-wide grayscale image, fail to load as bitmaps or convert back wrongly. Out-of-range rectangles should throw, views should show exactly the chosen rectangle, and images of any width should round-trip.

The rectangle fill only checks x and y against zero and width and height against the image size. It never checks x + width or y + height. On a 4×4 grayscale image, a fill at x 2 with width 3 passes the check. The loop then writes one element past the end of each row, which lands at the start of the next row. The fix is to check the far edges, as the view method already does with x + width > Width and y + height > Height. A test should fill 3 wide from x 2 on a 4×4 image, expect ArgumentOutOfRangeException, and confirm that pixel (0, 1) is untouched.

The view method has two geometry bugs and a lifetime bug. Marshal.UnsafeAddrOfPinnedArrayElement takes an element index into the T array. The code passes (width * y + x) * PixelWidth, which uses the view width rather than the image width and scales by the byte size a second time. The element index should be Width * y + x. The stride handed to the Bitmap constructor is width * PixelWidth. That is only right when the view spans the full image. Consecutive view rows are a full image row apart, so the stride must be Width * PixelWidth. The method also takes the address of data without pinning it, so the GC could move the array under a bitmap that wraps its memory. I will pin it there when Bitmaphandle is not yet allocated. It stays pinned until Dispose, which already frees the handle.

That shared handle affects LoadPicture. Today it allocates a fresh pinned handle on every call, which would overwrite a handle a view already took. In the RGB path it frees the handle right after copying, which would unpin the array under a live view. So LoadPicture should allocate only if the handle is not allocated and should stop freeing it. Holding the pin until Dispose costs little and keeps views valid. Keeping a separate handle per view would also work, but it adds more state than one shared pin does.

GDI+ accepts caller memory only when the stride is a multiple of four bytes. Our buffer rows are tightly packed at Width * PixelWidth, so a 3-pixel-wide 8bpp image cannot wrap its array directly. The RGB path already builds an owned bitmap and copies row by row into bits.Scan0 + y * bits.Stride. That handles padding, so I will route any image whose row size is not a multiple of four through it as well. This gives a snapshot instead of shared pixels, the same trade-off RGB already makes. Grayscale can now take that path, so the copied bitmap also needs grayPalette; otherwise its index values would read through the default palette. Views have the same stride restriction and may still need a look for odd widths.

The bitmap-to-data conversion has the mirror problem. It copies b.Width * b.Height * PixelWidth bytes in one CopyMemory from the locked bits. That assumes the stride equals the packed row size. A 3×2 24bpp source has padded rows, so every row after the first comes out shifted. Copying each row from bitmapHandle + y * bmpData.Stride to its packed position fixes this. The unlock and unpin still happen after the copy.

Tests should pin down three things. A view at (4, 2) of size 2×2 on an 8×4 ARGB image should return the pixels set at (5, 2) and (4, 3). A 3×2 grayscale image should load whole, with the pixel set to 255 black and the others white under the gray palette. A 3×2 24bpp bitmap should convert back with pixel (1, 1) intact.